Uploading a document from the task attachment modal breaks in two situations. It fails when the chosen file is still open in another program, such as Word or Excel. It also sends broken metadata when the description contains an apostrophe or a backslash. Users should be able to upload open files and enter any description text, and the server should receive the description exactly as typed.

In BtnAceptar the file is opened with new FileStream(path, FileMode.Open), and nothing else is specified. That asks for default access and sharing, which probably includes write access and does not let other processes write. A file that an editor already holds open for writing then throws before the request is built. I only need to read the file to stream it, so I will open it with FileAccess.Read and FileShare.ReadWrite. That lets it succeed while another program holds it. The risk is reading a file mid-save, which I accept for an upload.

The metadata is a hand-concatenated, quote-delimited string: {Descripcion:'...',FechaCaducidad:'...', ...}. A single quote in Descripcion ends the value early, and a backslash changes how the following character is read. Switching to a proper JSON serializer would be the obvious fix. But the server probably depends on this relaxed format, and I don't want to change the wire format here. So I will add a small helper that escapes backslashes first and then single quotes. The order matters, because escaping quotes first would double the backslashes just inserted. A null Descripcion stays null and concatenates as empty text, as it does now. The dates are ToString output and IdTarea is numeric, so I leave them alone. A test should check that a description like "O'Brien \ x" comes out as O\'Brien \\ x and that null passes through unchanged.